The table designer's product guide tours have their titles and descriptions written as English literals inside the tour list. These texts are the only guide texts that do not come from the table designer's string resources, so they cannot be localized or kept alongside the other guide wording. The four tours should take their titles and texts from the designer's strings, and what users see should not change.

Right now the `Tours` property builds four `ProductGuideTour`s through `Tour(name, referenceId, title, description)`. The title and description are passed in as hard-coded strings. Other guide wording, such as `Guide02ModifyTableExploreColumnsTitle`, already comes from `StringsDesigner.Current`, so these four tours are the odd ones out. I'll add a Title and a Text property for each tour to the strings class, keeping the exact wording that exists today. That is AddTable, Guide01SelectTable, Guide02ModifyTable and Guide03ModifyColumns. Then `Tours` reads them through `StringsDesigner.Current`. The tour names and reference ids ("AddTable" and "ShowHideSelectedTablePane") stay as they are, and so does the `Tour` helper.

I considered caching the strings in static fields. But `Tours` is an expression-bodied property that builds a new array on every read, so reading `Current` each time would pick up a culture change without extra work. Whether `Current` actually switches by culture still needs a look.

Separately, the ribbon code's forced start now targets `Guide01SelectTable.Id` in place of "cfgRibbon". It needs the new using for that.

A test should check that each tour's title and description equal the matching `StringsDesigner.Current` values, and that names and reference ids are unchanged.